The fight-result reply to 15305 still reads a cash amount that the dungeon settlement no longer awards, and it exposes that amount as if cash were won. The parsed result, and its description, should carry only score, stars, exp, gold and the player's level before and after.

SCMD15305 parses the 15305 reply by reading star, exp, gold, cash, old_level and new_level from the JSON through ReadInt, with its shared parts left to BaseCommand.CommonInfo. The cash field and its read describe a reward the settlement no longer grants, so the class suggests a payout that does not exist. I am dropping the field and its read outright rather than keeping it at zero or marking it obsolete, because a lingering public field invites UI or other code to keep showing a cash reward. The summary comment also changes so it lists exp and gold as the only winnings.

Any caller that reads SCMD15305.cash would stop compiling, so I still need to search the project for uses and remove them. Whatever ReadInt does with a missing "cash" key no longer matters here. A test should feed a 15305 payload with and without "cash" and check that star, exp, gold, oldLevel and newLevel still parse correctly.